When the local SQLite file for a vendor cannot be opened, or its setup pragmas fail, the export aborts with an unhandled exception. The vendor is left without the lock or error marker that other failures produce, and connections stay open. The failure should be recorded and reported like any other preparation error, and the routine should then stop cleanly.

Right now the routine creates the SQLiteConnection from args.connstrLite and then calls sqlite_conn.Open() outside any protection. It then sets journal_mode OFF and synchronous 0 through sqlite_cmd. Only the later work sits inside a try block. So if the file is locked, missing a directory, or the pragmas throw, the exception escapes this method. None of the usual bookkeeping happens: no MainMod.LockVendedor call and no MainMod.AddPrepDbError entry. The server connection conn and the SQLite objects are never closed or disposed. I want the open and the two pragmas handled the same way as the rest of the work.

I'll build sqlite_cmd before opening, so it exists and can be disposed in the handler. Then I'll wrap the open and the pragmas in their own try. The catch mirrors what I expect the existing handler to do: lock the vendor, and record "exp_Ocorreu um erro!" plus the message under the db filename with its last three characters stripped. It then closes and disposes conn, sqlite_conn and sqlite_cmd, and returns. I'm keeping it as a separate early-return block rather than folding everything into the later try. That later block probably assumes an open connection and does more cleanup; I should check it. Closing an unopened SQLiteConnection should be harmless. A test should point connstrLite at an unwritable path and check that the vendor gets locked, an error entry is added, and no exception propagates.